At quest level 99 the upgrade button is hidden, but it shows again after a reload. Pressing it then takes the gold and raises the quest level past the last row of the quest table. Upgrading should stop at level 99. There the player should get the "can't upgrade any more" message, with gold and level left unchanged.

Today Quest_Upgrade_Button allows an upgrade while questLevel is below 100. It reads the cost from questData[questLevel, 2], takes the gold and goes up a level. Only afterwards does it hide QuestUpgradeButton once the level reaches 99. The table ends at row 99, so 99 is really the ceiling. The hidden button is the only thing stopping a player there, and it comes back after a load. One more press from 99 spends gold and leaves questLevel pointing past the table.

I could also hide the button on load. But the handler itself should refuse, so the fix is to tighten its guard to below 99, matching the later visibility check. A player at 99 then probably falls into the existing else branch with its "더이상 업그레이드 할 수 없습니다." message. The going from 98 to 99 still works and hides the button. I'll also correct the stale comment. The test should upgrade to 99 and check that the button is hidden. It should then give a large amount of gold and press again, asserting the message and that both questLevel and gold stay the same.